The evaluation model adapters refer to the shared IEvaluationModel interface in mixed ways: some use the full SoilMate.EvaluationModel path, some use EvaluationModel.IEvaluationModel. Every adapter should name it the same short way, so the classes read alike and are easier to maintain and copy.

The barley YEBs adapter implements updateAnalyte and objectEvalModel against SoilMate.EvaluationModel.IEvaluationModel. Sibling adapters such as the subclover and oats ones write EvaluationModel.IEvaluationModel instead. Both forms resolve to the same interface, so nothing is broken at runtime. The only problem is inconsistency. At least one of these classes sits inside Namespace EvaluationModel, and I expect the others do as well. Inside that namespace the bare IEvaluationModel resolves directly, so the shortest form is the natural common spelling. I prefer it over standardising on the fully qualified form because it reads more cleanly in every Implements clause.

This is purely a rename of references, with no change in behaviour. I will apply it to every Implements clause in this file, covering the class-level one and any calculateModel or loadResults members, and not just the two members mentioned above. The same goes for the sibling adapters. I still need to check that no other type named IEvaluationModel is visible in any of these files, since that would make the short name ambiguous. The test is simply a clean build. The existing evaluation behaviour should stay the same, which any current adapter tests should confirm.